The bracket view model isn't wired up when it is created. Its parts (bracket management, geometry, loads, seismic option, stand-off fixing) should exist from the start. Their texts should follow the UI language. The brackets of the current position should fill the selector, and the selected bracket should drive what is edited. Units, number formats and focus handling should come from the services. The position, measurement and focus services are assigned after creation, so everything has to keep up when they are set or replaced later. Otherwise the bracket panel shows nothing usable or shows stale data.

Right now the class declares readonly fields for the localization binding manager, the select-first-after-add behaviour and the culture change controller, but nothing I can point to assigns them, and there is no constructor. The sub view models the panel is made of are never built either. So the bracket panel has no parts, its headers never get localized text, and nothing connects the position's brackets or the measurement units to the view.

The harder constraint is timing. PositionProvider, MeasurementService and FocusService are set after construction, and they may be swapped later. If I copied values across in the constructor, I would read nulls. If I pushed values from each property setter, I would scatter the wiring and still miss deeper changes, such as the position's Brackets list or Common.DesignCode changing under an unchanged provider. The binding manager already takes expression paths like () => PositionProvider.Model.Common.BracketType. It follows every link in the chain, so I'll put all the wiring into the constructor as one-way, two-way and culture bindings. The whole setup then sits in one place and re-evaluates whenever any part of a path changes.

The bracket list runs as a chain. Position brackets go to Manage.BracketCollection, which is converted into combo items for the selector. Those items feed the behaviour's Source as an INotifyCollectionChanged. The behaviour's Bracket is bound two-way with the selector's SelectedItem, so the behaviour can pick the last bracket of a new list and each newly added one, while a user's pick flows back to it. The selected item's Distance, Geometry and Load then feed the editors. Load is wrapped in a single-element array because the loads editor takes a source sequence. The bracket type items come from the common bracket type through GetSpecificBracketTypes. Enabling and visibility are decided by CanEditBracketType and CanShowBracketType.

Some edge cases. SelectedItem can be null while the list is empty or still being rebuilt, so the paths through it must tolerate a broken chain. I need to check that the binding manager leaves the target alone or defaults it in that case. The items cast to INotifyCollectionChanged yields null if the converter returns a plain list, so I should check what ConvertBracketCollectionToBracketViewModelCollection returns. For the design code bindings I give explicit fallbacks: LoadResource.LoadsHeader for the header and false for seismic visibility. That way a missing position shows the plain header and hides the Icc option. The culture change controller is created and started last, so a culture change can't reach parts that don't exist yet.

Beyond the constructor, I have to confirm that the helpers I reference exist with matching signatures: GetLoadsHeader, GetSpecificBracketTypes, the two Can… predicates, and the Format… functions for distance, linear, length, point load and point moment. The same goes for the sub view model types and properties such as FocusCommandProvider.FocusService and StandOffFixing.Position. The bindings and the controller probably also need to be released when the view model is disposed. I'll look at whether a dispose path already covers m_bindings and m_cultureChangeController.

Tests should set the services only after construction and check that the parts pick up units, formats and focus service. They should replace the position and check that the selector refills, the last bracket is selected, and an added bracket becomes selected. A user selection should stay put, and the selected bracket's distance, geometry and load should reach the editors. Switching the design code to ICC and back should toggle seismic visibility and the loads header. A culture change should refresh the headers.